Code across the emission service and the report controls reads the base file-storage folder from the Configuracion table using a bare "1" as the id. Nobody reading it can tell what that row is. I want the lookup to say what the row means, so it is clear and consistent everywhere it is used.

In this file the code saves the XML and the image after emission. To get the base path it takes the Configuracion row whose idConfiguracion equals the literal 1 and reads its valor. Many other places repeat the same query with the same magic number: the SetPictureWatermark methods in the report controls, the ticket report, and the certificate-temporal path in EmisionV3. The number carries no meaning, and changing it would mean hunting through every copy.

I will compare against a named enum member, cast to int (PathsConfiguracion.DatosDeArchivos in SitioPanel.Helpers), and add the using directive in each file. I prefer an enum over a shared helper method that does the whole lookup, because it keeps each query unchanged apart from the id. The member has to equal 1, or the service reads a different folder. The FirstOrDefault().valor null risk when the row is missing stays as it is. A test should confirm that the enum value casts to 1, and that the resolved path is the same as before.